The event delegate types that our views and user controls expose are misspelled "Handeler" throughout: TabSelectionChangedHandeler, ModelIDSelectionChangeHandeler, ActiveModuleSelectionChangeHandeler, and the ones on the module details, device setting and dashboard views. Every subscriber has to repeat the typo. A few locals and parameters have the same problem, such as moduleConfigVali and firmwareRevsionString. This makes the code harder to search and easy to get wrong when wiring up new events. Please spell these names correctly everywhere, with no change in behaviour.

In this view, the constructor wires the child CaseInformationParameters control's ModuleSelectionChanged and ModelIDSelectionChanged events to local handlers. It then re-raises them through its own public events, alongside TabSelectionChanged. Each event is typed by a public delegate whose name ends in "Handeler". The child control declares its own pair of delegates with the same misspelling, and the constructor names them explicitly in `new CaseInformationUserControl.ActiveModuleSelectionChangeHandeler(...)`. The main window then does the same against this view's delegates. Because of that, the typo spreads to every place that subscribes.

The delegate names are public types, so I can't rename them in one file. The child control's delegates, this view's three delegates, the module details view's delegates, and the main window's subscriptions all have to move together. The device setting and dashboard delegates that the main window subscribes to need the same fix, and the module information user control's delegates do too. I also considered keeping the old names next to the new ones for compatibility. That doesn't really work in C#. An event has exactly one delegate type, so a subscriber that writes `new OldHandeler(...)` would not compile against an event retyped to the new delegate. The consumers probably all live in this solution, so a straight rename is cleaner. The compiler will flag any subscriber I miss.

The event names themselves (TabSelectionChanged, ModuleSelectionChanged, ModelIDSelectionChanged) stay the same. Any XAML that attaches handlers by event name is therefore unaffected. Only code that names the delegate type explicitly has to change. Inside this file I also want to fix two other names. One is the parameter moduleConfigVali on UpdateAdvanceConfigFlagModuleConfigValid, which just forwards to CaseConfigurationParameters. The other is the local firmwareRevsionString in the firmware-version parsing. Renaming a parameter could break callers that pass it by name, so I'll check for named-argument calls, though I doubt there are any.

The firmware block has a comment saying a null FWRevision passes the `!= String.Empty` check and throws at ToUpper. This pass is about spelling only, so I'm leaving the logic as it is. The comparison and the split on '.' stay the same, and that null case still needs its own look later. In the module details view I'll also fix the region labels and give valuesAsArray a clearer name while I'm there.

The main check is that the solution builds with no leftover "Handeler" identifiers. A grep after the rename should come back empty. Behaviour should not change at all. A test should confirm that raising the child control's module and model ID selection events still fires this view's ModuleSelectionChanged and ModelIDSelectionChanged, and that the main window's subscriptions still receive them. It should also check that UpdateAdvanceConfigFlagModuleConfigValid still forwards its argument unchanged.